When a quest icon plate is assigned to a deck member who is not yet on the field (a rear member of the deck), nothing happens: the plate gets no player and the character never appears. On a non-first initialization, such a member should come out onto the stage the same way the stage's players do, and then be bound to this plate.

Right now CharacterInitialization looks up the player among ObjectPlayer.GetAllPlayerList() by deckindex, and if none is found it simply returns. That is fine on the first setup, but when a later wave or swap hands the plate to a rear deck member, that member has no GameObject yet, so the plate stays empty. I only want to act when isFirst is false and the deckindex really has a CharacterSetting entry. Otherwise a bad index would keep spawning. In that case I start a coroutine rather than block. It builds a small XML element describing one item with the deckindex as name and linkid and the VALVORIAPlayer decoration. It hands that to a LoadPrefabs component created under the Quest location entity and executes it. The intent is that the member is spawned through the same path the stage's own players use, not through a hand-built instantiation.

Loading is probably asynchronous, so the coroutine yields each frame until a player named deckindex shows up in the list. It then calls CharacterInitialization again with the same wave and from, forcing isFirst to false, and the normal swap and reposition logic takes over. One risk is that if the prefab never appears, the loop spins forever. A test should pin down the following. A rear member gets spawned and bound on a non-first call. The first call still returns quietly. An unknown deckindex spawns nothing.